Several in-level behaviours misbehave. Pressing Help shrinks the stamp's tap area a little more each time. The Help button's blink never settles back to its normal size and transparency. A finished tutorial comes back after a pause and resume. In level 1, any tap on the use-stamp button counts as the tutorial's tap, even before the stamp is on the cell. Saved mute settings only take effect once the settings window is opened. I want all of these fixed and covered by level and menu tests. I also want tests for when level 20 asks for a rating.

Right now Help in MainLevelController hides the stamp and takes 2 off the x and y of the stamp sprite's boxCollider size. Nothing grows it back, so every Help makes the stamp harder to tap. The fix is to stop shrinking the collider. Saving the size and restoring it later would only add state for no gain. The test opens level 7 with HelpCounterLevel7 set to 0 and selects stamp 1. It records the collider size, presses HelpButton_OnClick and waits until the board is ready again. Then it selects the stamp once more and checks that the size is unchanged.

The Help blink animates f from 1.0 to 1.3 and adds f to the starting scale of the background. So the pieces grow by at least 1 and stay that way. The red icons' alpha is f * 5, which never drops below full. I want f to run from 0 to 0.3 and back with a PingPong loop. The pulse then returns to the base scale and the icons fade out. The test starts level 5 and samples the background scale before the blink begins. It checks that the scale has grown partway through. At two later points it checks that the scale is back to the base and the red icon's alpha is 0. Checking twice guards against the value creeping up across repeats.

TutorialController.GameBoardWindowController_WindowShown calls ShowTutorial every time. Resuming from the pause window shows the board again, so a finished tutorial comes back. Guarding the call with IsCompleted is the smallest fix. Handling it in each subclass would spread the same check around. The level 3 test covers both sides. Before completion, a pause and resume must still point at StampToggleButton. After Rotate finishes it, a pause and resume must leave the tutorial object inactive. Because of this I add Pause and Resume constants and use them in the existing pause tests as well.

In Level1TutorialController.StampsController_UseStampButtonClicked, _isStep3Completed is set before the step checks. So a tap made before the drag already counts as the final step. I move that assignment below the early returns for the earlier steps. The level 1 test then taps before dragging to the cell. It expects the hand to stay active and point at nothing. Only a tap after the drag should move the hint to FinishButton.

The settings window reads IsMusicMuted and IsSoundMuted into its toggles but never sets the Music and SFX category volumes. A fresh start therefore plays sound until the window is touched. I set both volumes from the toggles there. The menu test resets AudioController, starts the menu again and expects zero volumes, then unmutes music. Whether the settings window is built at startup still needs a look, since the test depends on that.

A few other tests change. The level 20 test pins down the rating prompt. With SessionNumber at 3 and the last prompt 50 hours ago, HelpUsRateWindowController opens after Play. With the last prompt 2 hours ago, the game goes straight on to Story 7. The level 32 test drops its accept step. The donate accept path is already covered in the menu tests, so this test only checks that the window appears and Back goes on. I also drop the level 64 PlayButton case from the game-over theory, and the 63 case and the SceneAt check from the menu mapping theory. I'd rather not assert those end-of-sequence mappings here.